The start-flow test checks that the "What next? Sign in to keep your village safe." prompt appears, but never checks that the screen offers a way to sign in. Extend the test so it also fails when the "Sign in with Google Play" option is missing from that screen.

Right now the test taps Actions#2, waits a second, takes a screen dump and checks it only for the "What next?" heading text. It passes the dump straight into Assert.Contains, so nothing else can be checked against the same dump. If the prompt shows up without its Google Play sign-in button, the test still passes, and that button is the whole point of the prompt.

I'll keep the screen dump in a local variable and make two checks against it: the existing heading text and the literal "Sign in with Google Play" label. Taking a second dump would waste a wait and could catch a different UI state. The rest of the sequence stays as it is: tapping SkipButton removes WhatNext, then the flags settle to 1, 102, 101. The assertion matches the label text exactly, so if the wording changes, the test has to change with it.